Graph variables expose their name three ways: `Name`, `GetName()` and `ReferenceName`. All three return the same value, and callers use them interchangeably. The variable-graph code should settle on the single `Name` property so that readers stop wondering whether the accessors differ.

The graph variable type currently carries a `Name` property plus two aliases, `GetName()` and `ReferenceName`. The doc comment on `ReferenceName` promises "its own name unless it is a reference," yet the property simply returns `Name`. In `FindFirstReference`, the variable being checked is read through `GetName()`, and each candidate in the last OR node's AND groups is compared through `ReferenceName`. Those are two spellings of the same value, and the comment implies a distinction that does not exist. I am removing both aliases and using `Name` on each side of the comparison. Behaviour should not change: the type filter and the equality test stay exactly as they are.

Once the aliases are gone, any other caller of `GetName()` or `ReferenceName` will fail to compile, so a project-wide search is needed. This pass also drops similar redundant name aliases elsewhere, such as `AudioEvent.Name` and `DebugName` on graph definitions. Their callers need to move to `EventName`, `Name`, and the other remaining properties. A test should confirm that `FindFirstReference` still collects only same-typed variables with an equal `Name` from the AND groups of the last OR node.